The party statement page always opens blank, so users must pick the party by hand even when they arrive from a screen that already knows which party they mean. The statement should be able to open already set to a given party.

Right now the page switch in WorkspaceViewModel builds the "statement" page as a new PartyStatementViewModel with only the session, plus the OpenEntry callback. The view model has no way to receive a starting party, so every caller gets the same empty statement. I plan to give PartyStatementViewModel's constructor a second argument, probably a nullable party to preselect. I prefer a required argument over an optional one or a property set after construction, because the compiler then flags every place that builds the view model and I can decide each one on purpose.

The plain "statement" navigation entry has no party in context, so it passes null and should behave exactly as it does today. The other construction sites still need a look and must pass either a real party or null. Tests should check two things: with null the statement opens with no party chosen, and with a party the statement loads that party's data.